Two bugs in AddOnInfo need fixing. A fresh instance serializes an empty LanguageID element even when nothing was set, and an omitted "EN" does not read back as "EN", so the language is lost on a save and load round trip. Also, setting IsEnterpriseOnly does not refresh UI bindings to that property. Default values should be omitted and round-trip correctly, and change notifications should fire for this property.

The constructor starts every string field at string.Empty so that it matches DefaultValue("") and is left out of the XML. LanguageID is the exception: its DefaultValue is "EN", but the field still starts empty. The result is that a new AddOnInfo writes an empty LanguageID element. Worse, when the serializer omits "EN" because it equals the default, loading gives back an empty string instead of "EN". I could drop the DefaultValue attribute, but then "EN" would always be written. The better fix is to have the field start at its DefaultValue, "EN", so the constructor and the attribute agree. A test should check that saving with "EN" omits the LanguageID element and that loading that XML gives "EN". An explicit empty string should still be written as an empty LanguageID element. The constructor's doc comment needs updating to say LanguageID is the exception.

The IsEnterpriseOnly setter raises PropertyChanged with the name "EnterpriseOnly". Bindings to IsEnterpriseOnly listen for their own name, so they never refresh. I'll pass "IsEnterpriseOnly" instead. The notification test that collects property names should now expect "Name" followed by "IsEnterpriseOnly". Any listener that depends on the old "EnterpriseOnly" name probably needs a look.